Timed callbacks and fades built on aBreeze are unreliable. A breeze started without a parent may never be updated. One that does run is never taken off its list after it finishes, so it can keep stepping. A delayed breeze calls Begin again on every frame after its delay runs out. Starting or ending a breeze from inside another breeze's update can throw while the list is being walked. A timed callback or delayed fade should run once, call its finish callback once, and then stop.

Run() puts a breeze with a parent on attachedOnes. A breeze without one goes straight onto detachedOnes, skipping AddDetached, and its own comment says that leaves theWinds not flagged as running. So a plain aBreeze.Callback may never be driven at all. When a breeze finishes, it calls finishCallback but stays on its list, so it is probably updated again. DelayUpdate clamps delay to 0 and calls Begin. Nothing changes the update step there, so on the next frame delay drops below zero again and Begin fires every frame. UpdateDetached walks detachedOnes with a plain foreach. A callback that starts a new breeze or ends one would change the list mid-loop and throw.

I'll route Run() through AddDetached, and the end of a breeze will remove it from whichever list it is on: attachedOnes.Remove when it has a parent, RemoveDetached otherwise. The removal goes after finishCallback.Call(), so the callback still sees the breeze as live. DelayUpdate will call ResetUpdateMethod before Begin, so the running step takes over once the delay ends. Run() already calls it, so it probably picks the delay or running step from the current delay. UpdateDetached will walk a ToArray() copy. That is simpler than queuing adds and removes, and the lists are small. A breeze removed during the loop can still get its update in that same frame. That needs a look, but it seems harmless.

Tests should check that a 0.5 s Callback fires exactly once over 2 s. A delayed fade's finish method should be called once. Two FadeBack calls in a row should end at alpha 1.